Our native interop wrappers GetWindowLongPtr and SetWindowLongPtr are bound to the GetWindowLong and SetWindowLong entry points in User32.dll. Those entry points only handle 32-bit values, so in a 64-bit process any window data that is pointer-sized, such as a window procedure or instance handle, comes back truncated or gets written truncated. Callers should get and set full pointer-sized values in 64-bit processes while the wrappers keep working in 32-bit processes. The public names and signatures must stay the same so existing callers need no changes.

Today GetWindowLongPtr and SetWindowLongPtr are public extern declarations with IntPtr parameters and return types. Their DllImport EntryPoint is "GetWindowLong" and "SetWindowLong". The doc comments on them already admit the flaw: the signature looks pointer-sized, but the native function only carries 32 bits on 64-bit Windows. The marshaller widens or narrows at the boundary without complaint, so a 64-bit caller reading or replacing something like GWLP_WNDPROC gets a value whose upper half is lost. That is the root cause. The IntPtr type is right; the native function behind it is wrong on 64-bit.

One might just change the EntryPoint to "GetWindowLongPtr". That fails in 32-bit processes, because user32 on 32-bit Windows exports no GetWindowLongPtr or SetWindowLongPtr; there they are macros over the 32-bit functions. So I need two private externs per function: GetWindowLong32 bound to "GetWindowLong", and GetWindowLongPtr64 bound to "GetWindowLongPtr". Set gets the same pair. A public static method keeps the original name and signature and picks one at runtime with IntPtr.Size == 8. P/Invoke binds lazily on the first call, so the missing 64-bit export never gets resolved in a 32-bit process. Because the public name and parameter list don't change, source callers compile as before. I also need to rewrite the doc comments, since they currently describe the bug.

I'll keep CharSet.Auto on all four declarations, matching the existing style. This means the A/W suffix is resolved the same way as before. In a 32-bit process behavior stays the same, since it still calls the 32-bit functions with the same IntPtr marshalling. I should probably look over callers of these wrappers. Any that cast the result to int, or compare it against values built from int, could still truncate on their own, and that would hide the fix.

A test should run in a 64-bit process and create a window. It should set a value with its upper 32 bits set, for example GWLP_USERDATA, through SetWindowLongPtr, then read it back with GetWindowLongPtr and check the full value comes back. The same test in a 32-bit process should confirm a 32-bit value round-trips and that no EntryPointNotFoundException is thrown.